The S_QualityEvaluateDataTable keeps its four row event handlers in delegate fields named q, r, s and t. Nobody reading or debugging the table can tell which field backs which event. The fields should carry names that say which row event each one stores.

The table exposes four events: S_QualityEvaluateRowChanging, RowChanged, RowDeleting and RowDeleted. Their synchronized add and remove accessors combine handlers into private fields called q, r, s and t. Each name is one letter and says nothing, and the XML comment on the changing event even calls them "a single-letter delegate field". I am renaming each field after its event with an "Event" suffix. That gives S_QualityEvaluateRowChangingEvent and the matching names for Changed, Deleting and Deleted. The order stays as it is: q goes with changing, r with changed, s with deleting and t with deleted.

A rename keeps the accessor structure and the Synchronized attributes as they are, so behaviour does not change. Every add and remove accessor has to point at the new names, and the summary comment needs rewording. The places that raise these events, probably the OnRow* overrides, also read the fields and still need a look. A test should subscribe to and unsubscribe from each event and check that the right handler fires for each row action.